When the player fails the boss on quest Q01010_05, the "_Intro_BossFail" notice opens but cannot be dismissed, so its close action never runs and the fail screen never continues. The notice should close on a tap, like the line-break notice.

In the fail view, when the running quest on the current map is Q01010_05, I open "_Intro_BossFail" with Style4, MaxRight, TinyClient2 and Dialog_InputType.None, and put the follow-up in View_DialogCtrl.Instance.ActHide. None means the dialog takes no input and is really the dialog's off state. So nothing the player does can close the page, and ActHide is left waiting. The "_Intro_LineBreak" notice in InGameProc is built with the same style, place, NPC type and 0.5f, and it is moving to Nouse_Touch, which probably closes on a tap on the dark background. I want the boss-fail notice to behave the same way, so I am using Nouse_Touch too. Touch and Press would be different input modes, and I have no reason here to make this notice differ from its sibling.

I only change the input type. The text key, the layout and the ActHide body stay as they are. A test should fail the boss on Q01010_05 and wait for the notice. It should check the "_Intro_BossFail" text, then tap m_sprBlackBg. After the tap the dialog's object should be inactive and the ActHide follow-up should have run.